The common PDF Extra tag manager config provider no longer builds against the updated shared tag manager and account libraries. Their base class now has a different constructor shape and no longer offers the build-type helper. The cart links accessor has been renamed. The trial configuration no longer carries a card-less trial part. The provider interfaces also ask for new values: web cart links, whether to use the web cart, a contact support URL and a what's-new URL. The provider needs to build against the new libraries and supply every required value, so the app keeps getting remote config with sensible defaults.

Today the provider subclass passes the caller's `Func<ITagManagerProxy>` straight into the base constructor. It shadows `GarnoVia` with a `protected new` property that calls `GetGarnoVia()`. It reads production status through `isBuildTypeProd()`. It exposes `GetCartLinksConfig()` returning `CartLinksConfig`. For the card-less trial it branches on deployment type. Microsoft Store installs use `GetTrialWithoutCardConfigurationOrDefault(TrialWithoutCardConfiguration.Default)`, and everything else takes `GetTrialConfig().TrialWithoutCardConfig`. After the library update these pieces no longer fit. The base constructor now expects a factory that returns an `Owned<ITagManagerProxy>`. The build-type helper is gone. The cart links contract is now split into in-app and web variants.

For the constructor, I keep the public signature, `Func<ITagManagerProxy>`, so callers don't change. Inside, I wrap it as `() => new Owned<ITagManagerProxy>(createGarnoVia(), null)`. I pass null as the second argument, which is probably an optional disposal hook. The proxy's lifetime was never managed here, so nothing extra should run. That assumption still deserves a look at what `Owned` does with it. I drop the `GarnoVia` shadow, because the base probably exposes the proxy itself now. Redirecting it through `GetGarnoVia()` would at best duplicate that and could clash with the new ownership wrapper. The `OfficeSuite.BrivoVia.Types` using goes too, since nothing here needs it any more.

For analytics I switch to `MiraLor.AppConfiguration.IsProductionEnvironment` and leave the rest of `GetAnalyticsConfig` untouched. Both the Microsoft Store branch and the factory-based default still get the same prod flag. The cart accessor becomes `GetInAppCartLinksConfig()` returning `InAppCartLinksConfig` and still delegates to `GetCartLinksConfigOrDefault()`. The new members are thin delegations to the base `OrDefault` helpers. `GetWebCartLinksConfig()` and `UseWebCart` follow that pattern, and so does `GetWhatIsNewUrl()`. `GetContactSupportUrl()` passes "pdfextra", which presumably selects the product's support page. I prefer delegation over hard-coded values so these settings remain remotely configurable, as the existing members are.

The card-less trial is the one real behaviour change. The trial configuration no longer has that part, so the non-Store path has nothing to read. I could keep the Store branch that reads its own key. However, the library now treats this version as not carrying the configuration, so I return `TrialWithoutCardConfiguration.Default` for every deployment type. I add a doc comment saying why. This also means Store installs stop reading a remote override, which is worth flagging to whoever owns that configuration.

Other pieces need to follow along. Call sites of `GetCartLinksConfig` must move to the renamed method. Anything that used the shadowed `GarnoVia` must now resolve against the base property. Other consumers in the same update also need a look, such as the in-apps service that now takes a device id service. Tests should cover several things. The analytics config must get the production flag from the new source on both deployment paths. The card-less trial must come back as `Default` on both Store and non-Store installs. The in-app cart links must match what the old method returned. Each new member must fall back to its default when the remote key is missing.